Closing the baking pause panel in the usual way, by letting it slide shut rather than by pressing the home button, leaves the game paused. Gameplay stays frozen after the player dismisses the pause menu. Every way of closing the panel should resume the game.

The controller observes the pause panel. Today it only reacts to PausePanel.ePanelEvent.START_CLOSING, which the home button raises on its way out. It then closes the panel and calls ResumeGame. Opening the panel pauses the game, but when the player just closes it, nothing un-pauses. The panel is a SidePanel, and a plain close probably ends with its state notification reaching CLOSED, which the controller ignores.

I'll add a second branch to the same notify handler. It fires when the subject is m_PausePanel, args is a SidePanel.eState, and that state is CLOSED, and it calls ResumeGame. The home-button path calls Close itself, which probably leads to CLOSED too. So ResumeGame may run twice, and I need to check that calling it twice is harmless. The class summary should also say that closing resumes the game. A test should open the panel, close it without the home button, advance frames, and check the game is running again.